Launching the manager from the server fails: the program path read from the registry reaches Process.Start wrapped in literal quotes, so the executable is probably not found. The manager should start from its registered path, with or without a .ini path argument.

Right now I read the registry key's default value into fileName and call Process.Start with that value wrapped in double quotes. The arg, the .ini path, is also quoted, or an empty string is passed when arg is null. Process.Start takes its first argument as the program to run, not as a command line. The quotes probably become part of the name, so the lookup fails even though the path on its own is fine. Spaces in the program path do not need quoting here. The argument string is different: it is parsed as a command line, so a path like "Tortavo Remote\Setup.ini" must stay quoted.

So I pass fileName as it is, keep the quoting on arg, and update the comment to match. I will check whether the registered value can itself carry quotes. If it can, it needs trimming rather than wrapping. The branch where no file name is found stays as it is. A test should start the manager from a path with spaces, both with and without an arg, and confirm it launches.